The GUI tests that run the FileLogger programs under Mono are flaky. After a test, programs it started can still be running: the tray program, or anything started from a test home. When the next test starts FileLogger or FLS, that one ends at its start, or the old program's windows take the keys. Keys also get lost in other cases: while FLS's window shows briefly at start, or when they reach a dialog or drop-down menu at the moment Mono shows it. Tests should clean up fully, wait for real state rather than fixed sleeps, and resend keys that had no effect.

Right now BeendeTrayProgramme scans /proc for numeric directories. For each process whose command line contains the install-folder path of Programm, it calls Kill and moves straight on. Nothing waits for those processes to be gone. So a FileLogger or FLS that is still shutting down is visible to the next test's start, which then ends itself. Under Mono a new instance can't see an already running one by name, so it probably finds it by some other means. The scan also includes this test process itself. It converts the Id with CInt inside the loop, which is clumsy.

The root problem is that cleanup and input are both fire-and-forget. Tests kill only the process they started (If Not P.HasExited Then P.Kill()), but FileLogger starts FLS, and that child survives. Elsewhere the tests rely on fixed sleeps before sending keys, and Mono drops keys that arrive while a dialog is just appearing. I want the cleanup to cover everything a test caused, and the input to be checked against its effect.

For cleanup I'll split the work into three parts: a generic Prozesse filter over /proc that skips the current process and ignores read errors, a kill-and-wait step, and two ways to choose the processes. Laufende(Programm) keeps the old command-line match. MitHeim(Heim) matches "HOME=" & Heim followed by a NUL in /proc/<id>/environ. That catches the started program and every child it inherited the test home into. Each test already uses its own home, so this is more exact than killing by name, and the test files can call Beende(Heim) in their Finally blocks. The wait asserts through Warte that none of the ids is still running. Läuft treats an empty cmdline as ended, because a killed child that nobody reaps stays around as a zombie with an empty cmdline. An IOException, meaning the process has vanished, also counts as ended. Kill failures stay silently swallowed, as before.

For input I considered just lengthening the sleeps, but that is slow and still racy. Instead I poll for observable state. WarteAufTrayProgramm waits, for up to 60 seconds, until a window named "FileLogger Systray" exists but is no longer visible, since FLS shows its window at start and hides it on activation. SucheFenster polls xdotool search --onlyvisible instead of using --sync, because xdotool's own wait errors out when a window it is watching gets destroyed. TasteBis sends keys to a titled window and checks a Wirkung predicate within five seconds. It tries up to five times, with the first window search allowed 60 seconds and later ones 5, then asserts the effect with the title as the message. Menüs counts the visible top-level windows with an empty name, which is how Mono shows drop-downs. Menü first moves the pointer out of the way to a far corner, so a tooltip isn't counted as a menu. It then sends each opening step up to three times until the count rises, and on failure asserts with a dump of the visible window names.

The callers have to move over. The FileLogger tests swap P.Kill for Beende(Heim). The tests also use these helpers or their own Taste variants with an effect predicate, and drop the Thread.Sleep calls. Fenster's helper can delegate to SucheFenster.

What the tests should pin down: after Beende(Heim) no process carries that home. A FileLogger start followed by keystrokes reaches the intended dialog. A menu walk through Menü ends on the chosen item even when Mono swallows the first key.